The admin login check names its local flags customerName and customerPass, even though it queries the Admins table. This misleads anyone reading or maintaining the admin path. The names should say they hold admin results. Login behavior must not change.

The method opens a Database1Entities2 context. It first checks whether any row in db.Admins has a UserName equal to a.UserName. If that is true, it checks whether any row matches both the user name and the password, and returns true when one does. The logic is right, but the two booleans are called customerName and customerPass. This probably comes from copying the customer login routine, and it makes the admin code look like it reads customer data. I'm renaming them to adminName and adminPass and changing nothing else.

I'm keeping the queries, the == true comparisons and the control flow exactly as they are, so behavior is unchanged. Both variables are locals inside the using block, so nothing outside the method depends on their names. Existing tests for admin login should still pass. Those tests should cover three cases: an unknown user name, a known user name with a wrong password, and a correct pair that returns true.